Each object interface (border search, curve, dynamic area, and the others alongside them) gives its data members and callable functions only as bare ushort constants. Any code that has to name "which member or function of this object" must therefore pass loose numbers. Nothing ties those numbers to the object they belong to, and nothing checks them. I want each interface to offer typed, named identifiers for its members and functions, with values that always match the existing ids. Code built on these interfaces can then refer to them safely by name, and existing users of the constants keep working unchanged.

Right now each interface class, such as BORDERSEARCH_OBJ_INTERFACE, CURVE_OBJ_INTERFACE and DYNAREA_OBJ_INTERFACE, declares its ids as public const ushort values like GET_PARAMS, GET_STATE, CALL_GETVIEW and GET_CURVELIST. The dynamic area class documents that its get and push ids are equal for each member and that id 3 is not used. The problem is that a ushort carries no meaning. Code that wants to address an object's data member or function has no type telling it which set of ids is valid. That probably matters because the code consuming these interfaces wants an enum type per object for its data types and function ids.

I plan to add ushort-backed enums whose values come straight from the existing constants, instead of repeating the numbers. That way an enum can never drift away from the id the wire protocol uses. Using ushort as the underlying type matches the constants, so casting either way is lossless. I keep the current GET_/CALL_ constants untouched and add MEMID_ aliases next to them, so old callers still compile and newer code has a consistent MEMID_ naming. A C# const may refer to one declared later in the same class, so putting the aliases above the region is fine. For these three interfaces I put the enums at namespace level with names like BORDERSEARCH_OBJDATA_TYPE. In the sibling file the enums go inside the classes as MEMID and FUNCTION. That split is something to keep in mind, but each form is valid.

The dynamic area mapping needs care. The enum names CORRECTING, FOLLOWWAY, CORRECTSTATE, RANGE, CORRECTRANGE, DISABLERANGE, MAXMODIFYVALUE and DYNAREA do not resemble the member constants they point at (GET_ADPOS, GET_SCANINFO, and so on). Only the values bind them, so I have to pair each one exactly. The unused id 3 gets no enum member. Because get and push share ids, one enum works for both directions.

After this, callers that pass raw ids can move to the enums, and those call sites still need a look. A test should assert that every enum member equals the constant it was built from. It should also assert that no two members of one enum share a value, and that converting an enum to ushort and back gives the same id.